The test suite builds the game in its own way in this file's startup helper, and it expects the first party member to be named "Hero". Now the generated data gives New Game's four heroes (Nigel, Mike, Johnny, Francis), and other test classes also need the one game a process can have. All tests should share a single game made as Main makes it, without touching the real user data folder. This file should follow that and expect Nigel.

Right now StartGame checks DoomAndDestiny3Game.Instance and returns if it is set. Otherwise it initializes GamePlatform with a DND_Activity, constructs the game, turns fullscreen off in both the graphics settings and Graphics.fullscreen, and runs one frame. MonoGame allows only one game per process, and the new start test and the touch-input test need that same game, so each class building its own would clash. I'm moving construction into a shared GameHost.Start() that builds the game once and returns it. It also points XDG_DATA_HOME at a fresh temporary folder so saves from the tests don't land in the real user folder. StartGame then comes down to GameHost.Start().RunOneFrame(). One difference: the old code ran a frame only the first time, and now every call runs a frame. Since the game is only made once and each test drives its own frames, that seems fine. The DoomAndDestiny3 using is no longer needed here.

The data generator now writes actors 1 to 4 as Nigel, Mike, Johnny and Francis, with actor 1 as the party's first. So the load test's check on party_members[0] must expect "Nigel" and not "Hero". The other load assertions stay as they are.